The stopped-account check that runs before saving a sales order uses a flag whose name says the opposite of what it means. It is called "block save", yet the save is refused when the flag is false. Anyone reading or changing this check can easily get it backwards. The flag's name should match what it does, and saving must behave exactly as it does now.

Right now `blockSave` starts as true. It is set to false when `salesOrderDR.Oid` is 0, or when a live `SalesOrderLine` row has `DeliveredToday` above zero. The exception "Save not permitted as account [...] is on Account STOPPED" is thrown when `!blockSave`. So the flag really means "the save may go ahead", and the comment above the throw has to warn that it reads in the opposite sense to its name. That warning points to the fix: rename the flag, not keep explaining it. I am renaming it to `allowSave` and leaving its starting value, every assignment and the `!` test as they are. Inverting the logic so the name `blockSave` fits would also work, but it touches every assignment and the condition, which risks a behaviour change. A rename cannot change behaviour.

The comment above the throw loses its note about the inverted meaning. The comment about how an Oid of 0 is handled differs from what the code does, and it still needs a separate look. Tests should pin down that the behaviour is unchanged. A stopped account with a line delivered today, or with Oid 0, still throws with the same message. A stopped account with a nonzero Oid and nothing delivered today still saves.